When auditing a product return record fails, whether because the save throws an error or because the save reports no success, the record in the grid stays marked as audited. It also keeps the current user and time as auditor and audit time. The grid should show only audits that really succeeded. A failed audit must leave the record as it was, so users are not misled about its state.

The audit handler writes AuditUserID, AuditStatus = true and AuditTime (from ServerTimeDAL) onto the bound prdReturnGoods object before saving. It does this so the grid can show those values after bsMain.ResetCurrentItem(). On success that works. The catch block, however, only shows the "AuditErr" warning and returns, and the path where the save does not succeed does nothing. Either way the bound object keeps the audit values. The next refresh or edit then shows, and may later save, an audit that never happened.

Setting the fields only after a successful save would mean reworking how the save call gets its data, and the existing comment says the values are set first on purpose. So I keep that order and restore the object on failure. I capture the old AuditUserID and AuditTime before assigning the new ones. I put them back in both the catch and a new else branch, and set AuditStatus back to false. False is the right prior value, presumably because this path is reached only for unaudited records; I should confirm the earlier guard ensures that. A test should force the save to throw and also to return failure. It should then check that all three fields match their values from before the audit.